Pressing the home button to restart the game should darken the screen before the main scene reloads, so the user sees a clean transition. Today the restart fades the wrong way and nothing in the tests checks the darkening. Add that check to the start tests.

In ScenesManager, RestartTimer starts FadeIn, and a comment admits that this fades in rather than out. It then waits 1.1 seconds and loads "main" asynchronously. So the BlackScreen never goes dark before the reload. The existing test clicks BtnHome, waits 1.5 and checks only the scene load, Stage 0 and the active Start, which is why it never caught this. The fix in ScenesManager is to call FadeOut instead. The sequencing around it can stay as it is.

The test needs to catch the fade inside the window before the load. I split the wait into 0.8 then 0.7, which still adds up to 1.5. At 0.8 I assert that the BlackScreen SpriteRenderer's alpha is above 0.7 and that "scene loaded: main" is not yet in the output. After the remaining 0.7 I keep the existing assertions for the scene load, Stage 0 and the active Start. The 0.7 alpha threshold assumes FadeOut is mostly done by 0.8 s. I should probably check its duration.